Group logos fail to load, or load the wrong image, when a group's name contains characters such as &, #, + or spaces, because the name goes into the image query string as raw text. Every group name needs to reach the image handler intact, so each row shows its own logo.

In the item-bound handler, ImgGroupLogo.ImageUrl is built by plain concatenation of "GetImage.aspx?GroupId=" with HdnGroupId.Value, followed by "&GroupName=" and LblGroupName.Text. A name like "A&B" makes the handler probably read GroupName as "A" and treat "B" as a stray key. A "#" cuts the rest off as a fragment, and "+" comes back as a space. I'll pass both values through HttpUtility.UrlEncode. GroupId is likely numeric, but encoding it costs nothing and keeps both parameters handled the same way. Escaping only a few characters by hand would miss cases, so a full encode is better. ASP.NET decodes query values on its own, so GetImage.aspx probably needs no change, though I should still check that it doesn't decode a second time.

A test should bind rows whose names contain &, #, + and spaces, and confirm the handler receives exactly the original name and id.